Two gaps in the pick-up app need fixing. An assignment that arrives without a planned pickup date never appears in its status tab, even though the tabs should treat it as planned for its order date; a job ordered today with status Assigned belongs under Assigned. Also, dismissing the "Sorter" sheet without choosing anything (for example with Back) should leave the list exactly as it was and report no error, just as choosing Cancel does.

The local database's insert path sets PickupDate from OrderDate when a new row arrives. The status tabs, though, filter on PlannedPickupDate, and the update path already fills PlannedPickupDate from OrderDate. So a freshly inserted job with no planned date carries a null into those date filters and matches no tab. I could make each filter tolerate a null date, but the database code already solves this for updated rows by defaulting. Doing the same on insert keeps one rule in one place, so new rows get PlannedPickupDate from OrderDate rather than PickupDate. I still need to check whether anything relies on PickupDate being set on new rows, since it will no longer be filled in at insert.

The sort sheet handles Cancel today. Dismissing it with Back probably hands the handler a null answer, which it does not expect, so an error likely reaches the console even if the screen looks unchanged. The handler should treat null the same as Cancel and return quietly.

For tests, I'll widen the tab theory: days becomes an int? and a new case (1, null, 0, "Assigned") builds the job with no planned date. With an order date of today, it should land in Assigned. In the sort test, after the Cancel check, I'll tap "Sorter" again and send "back". The screen must equal the earlier render. I'll also redirect Console.Error to a StringWriter around that step, restore it in a finally block, and assert that nothing was written. That pins down "nothing fails", not just "nothing changes".